Quote generation breaks on machines whose regional settings use a comma as the decimal separator. Numeric values such as panel clearance, rail and stile widths, tenon depth, length, width, min/max sizes, coverage and the door labour rates are written into the generated SQL using the local number format, so a value like 1,5 corrupts the statement or shifts columns. Those numbers must always be written the same way whatever the locale. Separately, when a line's finish differs from the finish stored on its kit, the kit's finish is used; the line's finish should win.

The insert and update statements here are built by plain string concatenation. Non-string fields like PanelClearance, TopRailWidth, BtmRailWidth, StileWidth, TenonDepth, Length, Width, MinSize, MaxSize, Coverage, Assembly, CNC, Painting and Sanding are appended straight onto m_strSQL. In C# that implicit conversion uses the current thread culture. On a machine set to a European locale a fractional value comes out with a comma, and since the values are already separated by ", " the database either rejects the statement or reads one number as two. Integer IDs like ApplicationMethodID, BorderCornerTypeID, DoorRateID and UID are unaffected, since integers have no decimal separator. That is why I can leave them alone.

The narrow fix is to format each of those fractional values explicitly with CultureInfo.InvariantCulture, so the separator is always a period. That matches what SQL expects no matter who runs it. I considered moving the whole thing to parameterised commands, which the code structure clearly invites. But that means reworking every statement built in this area and how it is executed. That is a larger change than the bug calls for, and parameters would change quoting behaviour for the string fields too. Another option is setting the thread culture globally, but that would also change how numbers appear in the UI, which users in those locales do not want. Explicit invariant formatting at each concatenation point touches only the SQL text.

I need to be thorough about coverage. The door-construction insert, the kit insert with Length and Width, the size/coverage insert, the door rate insert, and the kit update that writes "PanelClearance = ..." and the sibling columns all need the same treatment. If I miss one, the bug stays for that table. The update path is easy to overlook because it prefixes each value with a column name. Values written inside single quotes, like Kit_Length, CoverageUnit and DoorConstructionMethod, are string data and are not what breaks the syntax here, so I leave them as they are.

The second problem is in the kit read-back. When a matching kit row is found, FinishID is taken from drKit[6]. But the line being processed carries its own finish name in drLine[4], and if the user changed the finish on the line, the kit's stored FinishID is stale. The SQL then writes the old finish. I want to compare the name for the kit's FinishID against drLine[4]. When they differ, I resolve the ID from the line's finish name using the existing GetFinishName and GetFinishID helpers. I still need to check how those helpers behave with unknown or blank names, and whether the comparison should ignore case or whitespace, because a cosmetic mismatch would trigger an extra lookup. Note that Finish is still read from drKit[7] right after, so the finish text may disagree with the corrected ID. I should look at whether that text field is used downstream.

Edge cases for formatting: whole numbers format identically under both cultures, so existing data written from English-locale machines does not change. Very large or small doubles could format in exponent notation under either culture. That is a separate concern, but worth keeping in mind.

For testing, I would run the statement builders with the thread culture set to something like de-DE and assert that the generated SQL contains period-separated decimals and the expected number of comma-separated values. A second test should feed a line whose finish name differs from the kit's stored finish and check that the FinishID written matches the line's finish. A third should confirm that when the names match, the kit's FinishID is kept.